Two startup routines in this view model can crash. The login-date check throws when the master dates dictionary has not been loaded. Separately, the version formatting throws or produces garbage when it runs a second time, because the stored version string already starts with "V" from the first pass. Startup and re-initialisation should carry on quietly in both cases, so that a missing master-date load or a repeated call does not break the front end.

The date check indexes SharedMemories.MasterSharedMemory.objMasterDatesDict with "LOGINCUTOFFEQT" and "EQTLOGOUTTIME" and never checks whether the dictionary exists. If the master dates are not loaded yet, that is a NullReferenceException. Since the check only warns about mismatched cut-off and logout dates, I think simply returning when the dictionary is null fits best. There is nothing to compare against, and raising a warning over absent data would mislead. A missing individual key would still throw. I am not addressing that here, but it needs a look.

For the version, the code does Convert.ToDecimal(Version) / 100, formats it as "V{0:N2}", and then the stripped form like "V1234" goes into UtilityLoginDetails.GETInstance.VersionNo. The existing comment admits that a second call would divide an already-divided value. Whether the second call reads back a "V"-prefixed string depends on where Version is reloaded from, and that needs checking. Whatever the case, ToDecimal on "V1234" throws. Trimming a leading 'V' before converting lets the method handle both raw and prefixed input, and it is less intrusive than adding a flag to guard against re-entry. The null-conditional keeps a null Version converting to zero, as before. Tests should cover "1234" becoming "V12.34", a "V"-prefixed input on a repeat call, and a null dictionary leaving the date check without an exception. The N2 culture sensitivity stays as it is.